The header portion of our real-time trace output is built twice. The block that emits the header line and the base, channel, bank, analog-channel and digital-channel info sections is copied verbatim between the trace-file writer and the CSV writer in RealTimeTraceFileParser. Any change to that layout has to be made in both places, and if they drift apart, the two file types will stop matching in their opening sections. I want that common header/info portion produced in one place, so both outputs stay identical there. The bytes written to either file must not change.

Right now two methods of the partial class RealTimeTraceFileParser each build the opening sections of their output line by line. One is the path that writes the trace file, inside a try block. The other is in a different part of the class, where the list is created fresh and Path is set. Both add the same things in the same order: CreateHeader, then the tagged base info, channel info and bank info sections, each with its comment line, its data line and a blank line. Then come the analog channel section, with no trailing blank, and the digital channel section, which does end with a blank. After that, both continue with WaveDispInfomationTag and their own later sections.

The only real difference between the two blocks is the argument passed to CreateBankInfo. One passes bank and the other passes data, and both are probably the same string[] bank array. So a private helper that takes that array and returns a fresh List<string> covers both callers. The alternative is to pass the caller's list in and have the helper fill it. I prefer returning a new list: the CSV path can just assign it to lines, and the trace path, which already has a list, can AddRange it. Nothing about the later sections needs to move. They differ per output, and the wave-display section is where each caller starts doing its own work.

The main thing to get right is keeping the exact sequence. That includes the missing blank line after the analog section, which I have to reproduce as it is rather than "fix". In the trace path, lines presumably exists before the try block, so I need to check it is empty at that point, or the AddRange would change the output. The helper should note that it is shared by the CSV and trace-file writers.

A test should write both a CSV and a trace file from a known configuration and bank array. It should then compare their output against output saved before the refactor, line for line, up to and including the wave-display tag. It should also check that the two outputs have identical opening sections.